The test helper that drives login dialogs step by step cannot get through a dialog that opens a second dialog. Clicking the "..." button to browse for an Access file blocks on the file dialog, and under Mono nothing drives that dialog. Tests need to pick a file through the browse button and type its name into the file dialog, so the Access path can be chosen the way a user would choose it.

The driver in the Dialog module runs a timer. On each Tick it takes the last open form, advances nStep, and calls the current step directly with that form. Once the steps are exhausted it waits, and after Steps.Length + 30 ticks it closes the form. The problem comes when a step clicks a button such as xbtnAccess and that opens a modal file dialog. The step call then blocks inside Tick. Mono does not tick a timer again while its Tick handler is still running, so the next step never fires. I am not moving the steps to a separate thread because the controls have to be touched on the UI thread. Instead I dispatch each step with oForm.BeginInvoke, so it runs after Tick has returned and the timer can reach the nested dialog on the following tick.

I also want a Browse helper that returns two steps. The first clicks xbtnAccess. The second works on the file dialog, which under Mono is a managed form. It puts FileName into the focused ComboBox, finds the button whose text is "Open", and clicks it. If no "Open" button exists, oOpen stays Nothing and the step throws, which fails the test loudly. That is better than hanging. A test should drive Browse against the login dialog and check that the chosen path ends up in the connection string. The existing Connect-based tests should still pass with the deferred steps.